The card reader drivers are full of explicit decimal casts in front of balance divisions. The compiler already makes these divisions decimal, so the casts only add noise and trigger redundant-cast warnings. I want them cleaned out of the balance read, maximum-balance and error-message paths. Every value must stay exactly as it is, with fractional cents preserved, because these numbers are shown to customers and compared against expected credit.

In this reader, the raw card values are all integer-typed: `cardBalance`, `nb`, the 16-bit bonus value built from `answer.Data[0] << 8` plus `answer.Data[1]`, and the constant 65500. Each is cast to decimal before it is divided by `balanceDivisor`. Those casts change nothing only if `balanceDivisor` is itself decimal. C# then converts the integer operand implicitly and does a decimal division. I still need to check its declaration before relying on that, because the stakes are real. If it were an int, dropping the casts would turn `cardBalance / balanceDivisor` into integer division. A balance would silently lose its cents, and the "new balance is not the expected one" comparison message would show a truncated new balance. The byte shifts are already int, since byte operands promote, so those parentheses can stay as they are.

I'm doing the same cleanup across the sibling readers, where `scaleFactor` plays the role of the divisor and needs the same type check. Another reader already divides by an explicit decimal 100.0, so that one is clearly fine. I'm keeping the edits purely syntactic and not introducing a helper, so the behaviour stays easy to compare. A test should pin the results to decimal values: a raw balance such as 12345 with divisor 100 must read back as 123.45, and the maximum balances must stay at their exact decimal values.